The usage page builds its 30-day chart data with a roundabout step for today's figure: it unpacks today's usage into two temporaries and then packs them back into a tuple. This is part of a small tidy-up across the UI code. The behaviour should stay exactly the same, with less noise to read.

Right now UsagePage fills byDay from UsageDaily(30), keyed by each row's date with a (Down, Up) tuple as the value. It then calls UsageSince(Fmt.Unix(DateTime.Today)), deconstructs the result into dnD and upD, and writes them back as a tuple under DateTime.Today. The two temporaries add nothing. UsageSince probably already returns a two-element tuple of the matching shape, since the code deconstructs it that way. I can assign its result straight into the dictionary and keep the "today so far" comment.

The usual catch would be a mismatch between the tuple's element types or names and the dictionary's value type. If there were one, the compiler would catch it. Element names do not affect assignment, and Of still reads .Down and .Up through the dictionary's own value type. Nothing else on the page changes. A test only needs to confirm that today's entry still equals UsageSince from midnight and overrides any daily row for today.